For npm packages in the generated BOM, the root app's dependency entry lists every collected dependency, nested ones included. A transitive package such as color-name then looks like a direct dependency of the app. The root should list only the top-level npm packages, as the app store path already does, so the dependency graph is accurate.

Right now the npm path builds the root entry from bom.Metadata.Component and fills its Dependencies with every entry in dependencies. That list holds the nested ones gathered by the recursive scan, so the app appears to depend directly on transitive packages. The app store path only gives the root the top-level packages. I'll match that by building the root's list from components through CreateDependencies. The full dependencies list is still appended to bom.Dependencies as before, so the deeper edges stay in the graph through each package's own entry. I'd rather not filter dependencies by nesting depth, because components already marks the top level.

The existing test with chart-helper and its nested color-name should check this. Collect the dependsOn refs of the entry whose ref is the metadata component's bom-ref. Then assert that chart-helper's bom-ref is among them and that the nested component's bom-ref is not.